The panel editing form publicly exposes its Panel and NewPanel as freely settable properties, even though the constructors always assign Panel, and it still imports VA.ReportManager. This clutters the form's surface and ties it to that namespace. The form should stop exposing these and stop importing it.

Today this form declares a public auto-property Panel of type PnlDocument. Its doc comment admits the constructors always assign it but the public setter lets callers swap it afterwards. NewPanel sits beside it as another public get/set flag. The file also has a using for VA.ReportManager. The panel list, panel view and layout editor forms are being reworked around the document manager, and the view's accessor block is dropping its own DocManager and Panel declarations. This form's pair looks like the same leftover, so I am removing both properties and the import rather than just making the setter private.

Before that, I need to check every reference to Panel and NewPanel on this form, inside the class and from callers such as the panel list's new/edit/copy paths. They must either resolve to a member declared elsewhere or be rewritten. The same goes for any type that only VA.ReportManager supplied. Tests should confirm that a new ad-hoc panel and an edited existing panel still reach the right PnlDocument, and that the project builds without that namespace.